Saving and printing in the professor screen is fragile. When a profesor's photo is uploaded, the bitmaps are never released, and resized images leave the original in memory as well. If saving a profesor fails, the error message appears but the progress bar keeps spinning. Printing a credential crashes outright when the credentials request returns nothing. The screen should free image memory, always clear the progress bar after an error, and show the existing "no design found" message instead of crashing.

When the photo is taller than 800, the upload path replaces uploadFoto with a resized bitmap. The reference to the original is dropped without being disposed. After BitMapToBytes, nothing disposes the bitmap that is sent either. Bitmaps hold unmanaged GDI memory, so repeated uploads leak. I'll bind the original to a using local just before reassigning. That frees it at the end of the resize block, which is after ResizeImage has read from it. I'll dispose uploadFoto right after the bytes are taken, because nothing later needs it. The same pattern belongs in the alumno and other photo upload paths so they stay consistent.

In the save method, the progress bar is hidden by Publish(false) only after the requests complete. The existing comment already admits that an exception leaves it visible. I'll add the same Publish(false) in the catch before the MessageBox. Publishing false twice is harmless, so I don't need a finally block or a flag. Once the fix is in, that comment no longer holds and should go.

For printing, SendRequest can probably return null on failure. In that case allCredenciales.Where throws. A null-conditional on allCredenciales lets the flow fall into the existing null check on profesoresCredencial and show its message. Tests should cover three things: a failing save clears the progress bar, a null credentials response shows the message without throwing, and both the original and the resized bitmaps get disposed.